Video_Resolution_Set accepts a Resolution argument but ignores it. It always checks and applies the player's saved videoResolution instead. Callers that pass a different resolution, such as one picked in a settings menu, get the stored value, so the requested screen size never takes effect.

Right now Video_Resolution_Set(Resolution pResolution) reads player.videoResolution in every branch. That covers the check that both width and height exceed 100, the comparison against Screen.width and Screen.height, and the Screen.SetResolution call. The parameter is dead, so a caller asking for a new size gets whatever is already saved. I'll switch all three places to pResolution and keep the existing guard. A zeroed or tiny Resolution is still skipped, and a resolution equal to the current screen still causes no call. I'll keep player.videoFullScreen as the fullscreen flag, since the method takes no fullscreen argument.

Callers that relied on the old behaviour probably now need to pass player.videoResolution explicitly, so I'll check the call sites. A test should show that a passed resolution above 100 by 100 is applied even when the saved one differs. It should also confirm that values at or below 100 leave the screen untouched.